Slope meshes get an infinite u coordinate in their first column of UVs, and nothing in the play-through tests would catch that. Starting a run also needs coverage: the head should roll on from where it stood rather than jump, with the tail balls following in order behind it. Both should be checked in the play-through tests.

Slope builds its UVs as 1f / j, and its own comment admits this gives infinity at j = 0. I am changing u to j over (sizeX - 1) in both the spline and sideways builders. To pin this in the full game, I will add a check right after the player climbs past 24: every Slope's shared mesh UV has a finite x. Only x needs checking, since v is the distance along the slope. The mesh-level slope test covers the same point in isolation.

For the start, the existing test runs "frames 40", clicks StartButton, then runs 600 frames and asserts the spline distance. I will find the "Head" transform by name and record its z before the click. Two frames after the click, I assert the head is between that z and 0.5 past it. I also check that the TailElement z values are already in descending order and all behind the head. This should catch a head that snaps forward or a tail that spawns out of order, which is probably what the start-up work affects. I then run 598 more frames, so the total stays at 600 and the 90–110 range check still holds.